The default slot index on object meta info is a bare -1 literal. The buffer layer has its own notion of an undefined slot number. If the two ever drift apart, objects without an assigned slot would be misread. The default should come from the buffer layer's single definition so they always agree.

Right now MonObjectMetaInfo initialises SlotIndex to -1, a magic number repeated here. The data-section buffer code already has a named sentinel for "no slot assigned", UNDEFINED_SLOT_NUMBER on MonDataSection. Any check in the buffer code that compares against that constant only works by coincidence if both happen to be -1. I want the meta info default to reference that constant directly. MonDataSection is generic, so I close it over IMonSlotIndexHolder to reach the static. That is probably the natural type argument, since the constant shouldn't depend on it. This needs a using for Briretec.Mos.Core.DataModel.Buffer.

I could define a local constant instead, but that just moves the duplication. Referencing the buffer's definition keeps one source of truth. Nothing else in this file changes. A test should assert that a freshly constructed MonObjectMetaInfo reports SlotIndex equal to MonDataSection<IMonSlotIndexHolder>.UNDEFINED_SLOT_NUMBER. It should not hard-code the number.